If smsinfo.xml exists but is empty, the SMS service fails while loading its info instead of starting. An empty file should be handled like a missing one: the service rebuilds the default info, writes it back, and keeps running its tick.

When the service loads smsinfo.xml, the deserialisation is wrapped in catches for IOException and ArgumentException. After those, a null result falls through to rebuilding the default info. An empty file is probably the problem. XmlSerializer reports a malformed or empty document as an InvalidOperationException, and nothing catches that, so the exception escapes and the service does not start. I plan to add a catch for InvalidOperationException that sets result to null. That way the existing rebuild path handles it, and I don't need to add a separate check for file length. A file length check would only catch the empty case and not other broken XML.

In the SmsTick fixture I'll write an empty smsinfo.xml before the service runs. The existing tick test already waits for the firmware file, which shows the tick still ran. It should also assert that smsinfo.xml now contains the default name QuanoVia, which pins down that the info was rebuilt and saved. I should still check whether the default info is actually written to disk on that path.